In LockHanoiBase, the EventTrigger entry that handles drag events has a misleading, garbled name, pagpEntry. Readers can't tell what it is without checking its eventID. It should get a name that says what it does, with no change in behavior, to match the naming cleanup being done in the other lock classes.

During setup, LockHanoiBase builds three EventTrigger entries on m_RootTrans: pointdowm, pointUp, and one set to EventTriggerType.Drag that calls Drag. That last one is named pagpEntry, and it's unclear what that name was meant to say. It is local to the method and is used only when its eventID and listener are set and when it is added to trigger.triggers. I'm renaming it dragEntry, after the event it handles. The sibling lock classes are getting the same kind of cleanup: check becomes max, t becomes allFinished, item becomes bag.

I'm leaving pointdowm and the misspelled lambda parameter evnet alone so this stays a small rename of one identifier. They can be fixed separately. Because the variable is local, nothing outside the method depends on it, and every use has to change together or it won't compile. Behavior doesn't change: the same three triggers are still added in the same order. A quick play check is enough, confirming that pointer down, pointer up and drag still reach MouseDown, MouseUp and Drag.